An equipped torch burns out almost immediately. It is meant to lose one durability point per second, but it loses a whole point every frame. At normal frame rates a torch with only a few points is gone within a handful of frames. Torch wear should follow real elapsed time so that torches last as long as their durability suggests.

In Update, the torch branch subtracts 1f * Time.deltaTime from vidaElementosEquipo[armaSeleccionado] and casts the result back to int. The cast truncates toward zero. Any positive deltaTime therefore leaves a value just under the current integer, and that value becomes the next lower integer. For example, 100 - 0.016 becomes 99. The torch drops one point per frame, not per second. The durability array holds ints, so it can't keep the fraction itself. The fraction has to be kept somewhere else.

I'll add a float field to the component that accumulates elapsed time. When it reaches at least 1, I subtract the whole part from the durability and keep the remainder. Carrying the remainder forward, instead of resetting to zero, avoids drift. Taking the whole part, instead of always subtracting exactly 1, handles a long frame that spans more than a second. The bar fill updates still read vidaArma afterward, so they are unchanged.

A subtle edge case is that the accumulator isn't reset when the player switches weapons. Some partial wear could carry over to a different torch. That seems minor, but it is probably worth a look. The inventory test needs updating. A torch with 1 point should still be present after 30 frames, which at typical frame times is well under a second. After further frames and switching weapons, it should eventually end up as "Vacio Bolsa".